The countdown test on the Home screen checks two scenarios in one method: 70 minutes away with no reminder, and 5 minutes away with a reminder. When the first scenario fails, the second never runs and the failure doesn't say which case broke. Each case should run and report on its own.

Today `Countdown_ShowsTheTimeToTheNextSpawnAndAsksForAReminderWithinTenMinutes` is a single `[Fact]`. It saves a time 70 ahead, enters "HP", asserts the countdown matches "01 : 10 : ss" and that the `NotificationTest` "push" is not set. Then it saves a time 5 ahead, re-enters, and expects "00 : 05 : ss" with push set. Both checks share one run. A failing first assertion hides the second, and the second entry inherits whatever state the first left behind.

I'll make it a `[Theory]` with `InlineData` rows of (minutes, shown text, push). The body does one save-and-enter and builds the regex from the shown prefix. It uses `Assert.Equal` on `isPush` instead of separate True/False checks. Extra cases could then go in as more rows, probably around the ten-minute boundary, but I'll keep the two existing rows so coverage is the same. The seconds pattern stays `[0-5][0-9]`. The displayed prefix has no regex metacharacters, so concatenating it into the pattern is fine.